On machines whose regional number setting uses a comma as the decimal separator, saving in the Setting Hari Diskon form goes wrong whenever a price has decimals. For example, a selling price of 1500.5 ends up written into the insert statement as "1500,5". The database then sees an extra value instead of one decimal number, so the row fails to save or the wrong figures are stored. Prices and quantities with decimals need to save exactly as entered, whatever the Windows number format. Many users run with Indonesian-style settings, so this matters.

When the Hari Diskon form saves, it builds a raw insert into hargajualbytanggal by joining strings. Text fields like GOLONGAN, SATUAN and KODEBARANG go through SqlEscape and quotes. The numeric values QTYDARI, QTYHINGGA, HARGAJUAL, HARGAJUALRESEP and qtysatuanpengali are just concatenated, which calls their ToString under the thread's current culture. With a comma decimal separator, 1500.5 becomes "1500,5". Inside a values list that splits into two values, so the column count is off or the numbers shift. Whole numbers hide the bug, which is why it only shows up with decimals.

The smallest fix is to format each numeric value with CultureInfo.InvariantCulture at the point of concatenation, which means adding the System.Globalization using. Switching the whole statement to parameters would be cleaner. But this save path is built as a list of SQL fragments in sqlQry, probably run as one batch, so parameterising means reworking how that batch is executed. That is a bigger change than this bug needs. The quantity fields get the same treatment as the prices, because they are numbers too and carry the same risk. The date strings strTGLDARI and strTGLHINGGA are built elsewhere, and I should check how they are formatted, but they are not what fails here.

The test seeds a uom, golongan, inventory and hargajualbytanggal row under the test's unique key. It opens frmHariDiskon and sets HARGAJUAL on that golongan's grid row to 1500.5. Then it switches the thread culture to a clone with "," as the decimal separator and "." for grouping, only around the btnSimpan click. It answers the confirmation with yes, restores the culture in a finally block, and asserts the stored hargajual reads back as 1500.5.